When the daytime cubemap streamer runs but the cubemap it already holds still covers the current time of day, the HUD and materials briefly show fallback cubemaps for no reason. The correct cubemap should stay in use unless a different daytime entry actually needs loading.

Right now LoadCurrentDaytimeCubemaps clears isLoaded as its very first step. It does this before checking whether daytimeCubemaps is null and before checking whether loadedDtCube still covers FDaytime.TimeOfDay. While that flag is false, CurrentCubemap hands out fallbacks. So every call flips the area to fallbacks, even when nothing gets reloaded. That is probably what makes the hangar's cubemap and the HUD cubemap flicker or come back late after an area change. The fix is to clear isLoaded only inside the branch that actually picks a new entry. I am keeping it there rather than setting it back to true in the no-op path, because the loaded state is still valid in that case. A null daytimeCubemaps list also stops clearing the flag, and I still need to check that this fits how isLoaded gets set to true elsewhere.

The same scenario has a matching probes problem. The owning LightmappedArea with valid loaded probes skips re-applying them, so it should re-apply them in case the daytime streamer replaced them. The test should switch to night on the runway first and then enter the hangar. It should check the exact probes name with Probes(area, daytime) and confirm the HUD cubemap name matches the hangar cubemap.